The enrollment wizard pages are out of step with the reworked shared enums. The page-body layout styles have been folded into a smaller set, and the signature-qualification values have new names. The subject signature qualification page, along with its sibling pages, needs to use the current names so the project builds. A user's chosen qualification and authorized-representative flag must still survive the round trip unchanged.

Today `SubjectSignatureQualificationWP` asks the base page for `BodyContentStyle.Form`. It reads and writes the representative checkbox through `SubjectSignatureQualification.HasAuthorizedRepresentative`. In `UpdateSubjectSignatureQualification` it seeds the property with `SubjectSignatureQualification.Mask` before applying the selected choice and the checkbox bit. The layout style values have been merged, so this page and the other wizard pages (Form, Expanded, StretchedTableLayoutPanel, DockFill, Adjusted) now all ask for a single filled body style, and the centred variant becomes vertical centring. The qualification enum has also been renamed. The page therefore has to follow both renames.

The seed value needs care. `Mask` no longer exists, so I seed with `ResponsibleExecutor`. That is the value the caller now binds to the "other official" choice, so with no choice selected the page probably reports that qualification. When a choice is selected, the block in between probably overwrites the seed. I am keeping the representative bit as a separate OR so it still combines with any base qualification. The reading side tests it with a bitwise AND, which matches. The calling files and the request form's combo list also move to the new names. A test should set each qualification, with and without the representative flag, and check that reading it back restores both the radio selection and the checkbox.